The Settings code is full of bare magic numbers and literals whose meaning lives only in comments. Examples are rotation values 1 and 3 meaning portrait, schema versions 3 and 4, sharing-button and thumbnail location indexes of 0, a smoothing default, and the "~" separator in old event file names. Anyone reading the width/height swaps or the migration checks has to guess what each number means, and one mistyped literal silently breaks layout or migration. Replace these literals with named values so the intent can be read directly, while keeping behavior and stored values exactly the same.

Right now the rotated-output properties switch on LiveViewRotation using raw `case 1:` and `case 3:` to decide when to swap GifWidth/GifHeight and VideoResolutionWidth/VideoResolutionHeight. The video label getters in another class do the same and add `case 0:`. Init writes `SchemaVersion = 4`, `LiveViewRotation = 0`, `SharingButtonLocation = 0` and `ThumbnailLocationIndex = 0`. The migration code checks `SchemaVersion >= 3 && SchemaVersion < 4` and then stamps 4. The legacy converter also stamps 4, and CleanupMissingAssetsInList bails out below 3. The event file naming code repeats `"~"` in at least eight places. Elsewhere, ChoiceTemplate returns 1 or 0, and a greenscreen default sets Smoothing to `0.01f`. Each literal has a meaning, but it is only written down in a nearby comment, if at all.

My plan is to put named constants on Settings and use them everywhere the literal appears. The rotation values get LiveViewRotationNone, LiveViewRotation90 and LiveViewRotation270. The schema versions get SchemaVersionForV80 and SchemaVersionForV81. The location defaults get SharingButtonLocationRight and ThumbnailLocationBottom, and the separator gets IdAndNameSeparator. Existing names like TemplateUseLastOpenedTemplate and MinSmoothing cover the other two spots, if they hold the same values. They need to be `const` so they are legal in `case` labels. An enum would read nicer, but LiveViewRotation and the indexes are ints that are serialized to .lcfg files and bound in the UI. Switching types would risk breaking the JSON and the bindings, so int constants keep the stored form unchanged.

Each constant must match its old literal exactly: rotation 0/1/3, schema 3/4, and location 0. IdAndNameSeparator must work with both `Contains` and `IndexOf(..., StringComparison.Ordinal)`. That implies a string "~", because a char overload would change which method gets called. MinSmoothing has to equal 0.01f, and the template constants have to be 1 and 0, or defaults drift. I still need to confirm those existing constants' values rather than assume them. The migration window in the `>= … && <` check must keep the same bounds, so a file already at 4 is not rewritten.

Tests should check that each constant equals its former literal. They should also cover the swap: portrait rotations return the height as width, and other values fall through to default. A file name like "abc~Party.lcfg" should still parse to id "abc" and name "Party". A settings object at schema 3 should migrate once to 4, and a new Init should produce schema 4.